In the approval code dialog (OnayKoduDialog), the description text next to the badge runs off the side instead of wrapping to fit the dialog. The header should show the badge with the description beside it, and the description should wrap within the available width so it stays fully readable.

Right now the header method puts `rozet` and `yazi` in a horizontal StackPanel with 12 spacing. The `yazi` block holds a TextBlock for `OnayKodu.Aciklama` with TextWrapping.Wrap set. A horizontal stack measures its children with unbounded width, though. So the wrapping never takes effect and the description spreads as one long line past the dialog edge.

I'll swap the stack for a Grid with columns "Auto,*", where the badge stays at its natural size and the description fills what is left. I'll put `yazi` in column 1 and keep the 12-unit gap with ColumnSpacing. This is easier than putting an explicit MaxWidth on the text, which would break when the dialog width or the localized string length changes. I also need to check that ColumnSpacing is available in the Avalonia version this project uses. A check should confirm that a long localized description wraps onto several lines inside the dialog width and that the badge keeps its size.